The config read/write code in this file calls `serial.SendCommandSync` with bare command bytes: 0x03 to write config records and 0x04 to read them. Nothing at the call site says what those numbers mean. A protocol renumbering or a typo would slip through without anyone noticing. The same kind of literal IDs appear in the home, global-variable, reset and access-query code. The project already has named command identifiers. Every config read and write here should go through those names, so the protocol is readable and stays consistent with the rest of the app. The behaviour on the wire must stay exactly the same.

In this file every config write goes through `serial.SendCommandSync(0x03, data, CMD_TIMEOUT_SET_CONFIG_MS)`: the port write, the chunked input write inside its loop, and the per-motor rate write. Every read uses 0x04 with a one-byte selector payload, except the button read, which adds a chunk index. The selectors are 0x07 for the motion system, 0x09 for rate limits, 0x0A for machine mode, 0x0B for ports, 0x0C plus a chunk index for buttons, 0x0D for motor rates and 0x0F for the homing/reset profile. The command byte itself is a magic number repeated about ten times. A reader has to know the protocol by heart to tell a read from a write.

The project has a `CMD_ID_LONG` enum that other places are moving onto in the same effort. The reply handler tests `CMD_ID_LONG.CONFIG_READ` where it used to test 4. The chunked reader elsewhere sends `CONFIG_READ` where it used to send 4. Home becomes `HOME` where it was 10, and the global variables become `GLOBAL_VARIABLES` where they were 27. So `CONFIG_READ` is 4, matching 0x04. I still need to confirm that `CONFIG_WRITE` is 3 before swapping it in for 0x03. If it isn't, the writes would silently change meaning. `SendCommandSync` takes a byte, so every use needs an explicit `(byte)` cast.

I could add local constants in this file, like the existing `const byte queryMachineAccessCommand`. That would create a second source of truth next to the enum. The reply dispatcher already compares against enum members, so using the same members at the send sites keeps request and reply visibly tied together. I'm also leaving the record selectors (0x07, 0x0D, 0x0F and the rest) as literals for now. They are payload bytes, not command IDs. Naming them belongs in a separate pass, and it would widen this one without making the command change any clearer.

Behaviour has to stay identical, including the quirks I'm not touching. The port write still casts `ProtocolPort` and `TracePort` to byte, so only the low 8 bits go out. The motor-rate result is still held in `motorRateOk` and reported after the 0x0F read. A failed 0x0F read still leaves `ok` alone and only sets the old-firmware status hint. The button loop still breaks on the first failed chunk. The chunked input write still returns false on the first failed chunk. None of this is affected as long as the enum values equal the old literals.

Across the other files the same substitution goes in: `HOME_MOTOR` replaces 26 in per-motor homing, and `SYSTEM_RESET` and `SYSTEM_RESET_STARTED` replace 38 and 39. `TEST_PRECISION` replaces 19, `ROI_OFFSET_REQUEST` replaces 12 and `MOVE_TO` replaces 9. `PktId.CMD_EXIT_CONFIG_MODE` replaces 43, and `Command.ACK_ERROR` replaces 41 on the alarm-continue path. The global-variable action bytes and the motion-mode column index get names there too. I'll search this file for any remaining numeric first argument to `SendCommandSync` so no call site keeps a literal.

A test should pin each enum member to its wire value: `CONFIG_WRITE` to 3, `CONFIG_READ` to 4, and likewise for the others used here. That way a later renumbering breaks the test instead of the protocol. Where a fake serial layer exists, a second check would record the outgoing frames for a config read and write. It should assert that the command byte and payload bytes are unchanged, including the 0x0C chunk loop covering chunks 0 and 1.